The save tests and the start-screen tests open windows directly by firing their managers and transitions: the updates announce, the privacy update, a yes/no popup with an unknown key, the not-enough-space popup and the sandbox window. No player can reach them that way. To make the updates announce resolvable, the scene installer also carries an extra binding that exists only for the tests. The tests should check only what a player can reach through play, and production wiring should not hold bindings that exist just for tests. The coverage of the console message and the saved name change must be kept.

Right now the test that checks the console and the name change starts on the "Map" scene. It resolves `WindowsController`, fires `Window<UpdatesAnnounceManager>()`, and asserts the version, header and text fields. Then it fires `MainScreenWindowManager2.Transitions.Privacy`, clicks `_accept`, and checks that the privacy view closes. After that it clicks Play and reaches the console part. The installer binds `UpdatesAnnounceManager` with a comment saying that otherwise it is only in InstallGui and never called. So the binding is there purely so this test can resolve and fire it. That is the core problem: production wiring is bent to serve a test path that the game itself never takes.

The fix is to drop that binding and every test step that relies on firing windows the player cannot open from the flow under test. I could instead keep these checks by resolving the managers some other way, for example by installing them in a test-only container. But that still tests a wiring the game does not use, and it keeps asserting on UI nobody reaches. The yes/no check with an unknown key has the same flaw. It fires `YesNo` with `Uid = "Unknown"`, which the game never sends. What it really wants to pin down is that a missing key gives `LocalizationManager.NO_TRANSLATE`. I can assert that straight on `LocalizationManager.Get("Popups.YesNo.Unknown")`. This drops the "ATTENTION" header fallback check, because the header only shows that text for a popup that cannot appear in play. The `PauseManager.Transitions` lookup then has no use in that test and goes away.

The console test becomes simpler. `Quests.QuestsTests.StartGame()` already brings up the game scene, so I start there, hook a barrel, and check the first console element shows "<color=white>1 x Fish</color>". I also drop the assertion that `IsPermissionShow` is true before the name change, since nothing in the new flow accepts the privacy update. The name-change steps keep the same clicks through `_backpackButton` and `_nameButton`. The test name should describe what remains: the console message from a hooked barrel and the saved changed name.

In the start-screen tests, the not-enough-space and sandbox blocks fire `NotEnoughSpacePopupManager` and `SandboxWindowManager` by hand. Their comments admit that `InventoryObserver` and `ExpirienceManager` are what really open them. These blocks go for the same reason. The surrounding assertion on `windows.OpenWindows()` equal to 1 before the pause flow still holds without them. It is worth a look whether anything else resolves `UpdatesAnnounceManager` from the scene container once the binding is gone. Probably only InstallGui does.

What the remaining tests should pin down: a key missing from the localization data yields `NO_TRANSLATE`; the detected language's text still appears in the pause-to-menu popup; a hooked barrel produces the fish console message; and the changed name persists. If reaching the removed windows through real triggers matters later, it belongs in tests that drive those triggers, such as filling the inventory or reaching level 9.